AddNewRFIForAreaCommand defines no undo step of its own. Undoing it should fail clearly, the way the other commands without an undo step fail, and not leave undo behaviour undefined. The command set should be consistent and the project should build.

Right now AddNewRFIForAreaCommand derives from CommandBase and overrides ExecuteDo, which calls Project.AddNewChildInternalRFI, and GetName. It has no UndoDo override. Its sibling commands that also have no undo step, such as AddNewRemoteAreaDomainObjectAssociationCommand, AddNewRentableSpaceProgrammingCriteriaCommand and the NaturalLightOptimizer fade-fighter command, are getting the same treatment. The cause is probably that CommandBase requires UndoDo to be overridden, or at least expects it, so the build fails or undo behaviour is undefined. I still need to check that in CommandBase.

I'll override UndoDo so it throws a BelridorException keyed by BelridorException.ExceptionCode.ProjManNotImplementedExceptionCode. That needs a using for the ExceptionFramework namespace. I prefer a loud throw to an empty body because an empty body would report a successful undo while the RFI stays in the project. A test should check that ExecuteDo still adds the RFI and that calling undo raises BelridorException with that key.